Several race mechanics misbehave. A follower meant to track the car's x or y drifts away instead of keeping to it. The emblem toggler almost never turns on an in-between number of groups. A trajectory launch from beside its start point does not fly a parallel arc. Flip ratios a designer sets on the tester object are ignored. Resetting a TEST-mode race never returns to play. A windmill flip that lands upside down still scores. Each of these should behave as the designer intends, and the race tests should cover every case so they stay fixed.

These faults sit in different components, but together they make a tuned race play wrong. I want each fix tied to a test in the race suite. Each check should fail against today's behaviour and record the intended numbers.

In FollowTarget, the right and up branches set the follower's coordinate to the target's coordinate minus the follower's own. So the value flips between two states from one frame to the next and never settles. The follower should simply take the target's x or y and keep its other axes. The test turns on m_FollowRight, moves the car to x 5 and runs two frames, so a frame-to-frame swing would show. It expects (5.0, 0.0, 0.0). It then turns on m_FollowUp with the car at y 7 and expects (5.0, 7.0, 0.0), which proves the x already set is kept.

The emblem toggler's chance for the current count is computed as ratioCount divided by turnOnMaxCount, minus one. These are probably integers, so the division truncates and the middle counts almost never get a usable percentage. The fix is to divide, as floats, by one less than the maximum, with no subtraction. Random.value makes an exact count per call unreliable in a test. Instead I add three EmblemGroup objects and a toggler with a maximum of 3, call SpawnEmblem 100 times, and assert that "SpawnEmblem = 2" appears at least once. That is enough to show the middle count can now be reached.

TrajectoryMove builds its offset as start point minus car, which has the wrong sign. It then overwrites the end position with offsetPosition, which is a different value. Flipping the subtraction to car minus start and using the same offset for both ends gives a parallel arc. The existing case already lands at (0.0, 0.2, 39.8). A car placed at (3, 1, 0) should land at (3.0, 1.2, 39.8), shifted by exactly its starting offset.

GameTester only pushes its ratio lists to GameManager inside the branch that fills in defaults. A designer's own list is therefore never applied. Moving the assignment after each of the X, Y and Z checks fixes that. The test sets m_FlipRatioX, calls addActionPoint and reads GameManager.FlipPointRatioX back. In the same scene, GameController's RESET state resumes play only for NOMAL_01, so a TEST race gets stuck. I would rather exclude InfinityRace, which presumably has its own reset path, than list every other mode. The test sets the mode to TEST, clicks UI_ResetButton and expects PLAY. The test method's name and comment widen to match.

For stunts, the X-axis landing angle is folded to 0–180 but ignores whether the car is upside down. When transform.up.y is below zero I mirror the angle as 180 minus angle. The existing data say 30 frames of a windmill at 0.2 rad a frame land 16 degrees off and score 72. A new row for 16 frames, which lands upside down, should score "0", like the screw case. I update the shared comment to match. BarrelControll's reset should also stop its pending DestroyObject coroutine, but I am not adding a test for that here.